Two behaviours misfire. In a long fight, Doppel leaves cover the moment a threat briefly drops out of sight, instead of holding cover for a few seconds as intended. Separately, when told to drive around a spoken point with no target, its later roam places drift away from that point. Cover should outlast brief losses of sight, and Around should stay near the given point.

In CoverStep, the leave check is !fight, fighting not None, and Time.time - phaseAt greater than 4 s. phaseAt marks when the cover phase last changed, not when the fight was last seen. Once a phase has lasted more than 4 s, one frame without a visible threat ends cover, which defeats the comment's intent. I'll keep a fightSeenAt time, set it on every frame where fight is true, and measure the 4 s from it. I won't reset phaseAt instead, because other phase logic probably relies on it. Cover is probably only entered on a frame where fight is true, so fightSeenAt should be fresh when fighting starts; I'll check that.

For driving, VoiceDrive stores only drivePoint. NextRoamPlace then overwrites drivePoint, so an Around order with no target loses its centre and roams near the car. I'll also copy the point into a separate driveAround field, which the drive code uses as the stay-near centre when there is no target. Tests should check that a threat hidden for under 4 s keeps cover, that a longer gap leaves it, and that Around at a bare point keeps choosing places near it.